When an xls file is saved as xlsx, embedded OLE objects and controls lose two settings from their object records: whether the object is shown as an icon instead of its content, and whether it loads when the file opens. Both should be read from the xls picture flags and carried into the xlsx output, so converted files show and behave like the originals.

The picture-formula record reader already keeps the ftPioGrbit flags and exposes some of them through GetPio: fAutoPict, fDde, fCtl, fPrstm and fCamera each have a constant, and several have a property that checks the bit. The icon bit (0x0008) and the auto-load bit (0x0200) have no constant and no property, so nothing downstream can tell that an object is iconic or auto-loaded. The fix is to add the two constants next to the others and two read-only properties that call GetPio, the same way the existing flags are read. I am not adding a separate parser.

The shape-level wrapper needs matching accessors that return false when the shape has no object record. The xlsx writer then has to map them to dvAspect DVASPECT_ICON and autoLoad. TObjectProperties gets fields to hold these values, and the path that reads xlsx objects fills them. A test should round-trip an xls holding an iconic, auto-loaded OLE object and an ordinary one, and check that only the first gets both attributes in the output.